In the minimap drawing code, the local variable holding twice the left offset is named `xMid`. That name suggests a horizontal midpoint, but the value is the total horizontal margin. Rename it so the name says what it holds and the marker position math is easier to follow. Marker placement must stay exactly as it is.

The minimap loop sets `left` to 0.5% of `native_width` and then `xMid` to `left * 2f`. It subtracts `xMid` from `native_width`, along with the marker `size` and the two 3-pixel borders, to get the span a marker can travel as `TrackCompletionPercentage` goes from 0 to 1. So the value is the left plus right margin, not a midpoint. Anyone reading the formula against the nearby comment about keeping the marker inside the box could easily misread it.

I am renaming it to `margins` because the name should say the value is a summed offset. An alternative would be to inline `left * 2f` into the expression, but a named value reads better next to the other subtracted terms. The variable is local and used only in the `x` calculation, so nothing else has to change. The computed `x` and the `GUI.Box` rect are unchanged, so a visual check that markers still span the same range is enough.